When the game is paused mid-fight, an enemy archer's shot that is already in flight does not hold still. Pausing should freeze it where it is and let it carry on afterwards. A web line should also shift 13 units along x once, not keep drifting.

In AttackEnemy, the projectile steps toward its target by Time.deltaTime * 150 / Time.timeScale, so its real-time speed stays steady when the game is slowed. At a pause, timeScale is 0, and deltaTime is probably 0 too. That makes the step 0/0, which is NaN. MoveTowards with a NaN step probably puts the shot at a NaN position rather than leaving it in place. I could clamp the divisor, but skipping the move entirely whenever timeScale is not above zero is clearer and matches what a pause means. I will note that in the comment.

The test starts a fight and places the pet. It then places the archer's projectile and waits for "Support-set5" to appear. After that it taps the pause button, checks that timeScale is 0, and advances one frame. The test must assert that the shot still exists and that its y is exactly unchanged; a NaN position fails that equality. Separately, I am adding a test that an activewebline on a fresh object ends up at x 13 after a second, within three decimals. This pins down a single 13-unit move rather than movement that keeps repeating.